When the formatter runs, for example after moving a type out of a file or moving a member up or down, it keeps blank lines before a closing brace. It also drops blank lines that should be kept after a closing brace. The result is a stray empty line inside a block, such as before a class or namespace close. Separating blank lines between members or types that follow a closing brace get collapsed. Blank lines should be dropped right after an opening brace and right before a closing brace, and nowhere else.

In the spacing code, blankLines starts at 1. The code adds KEEP_BLANK_LINES_IN_CODE or KEEP_BLANK_LINES_IN_DECLARATIONS only if Role1 is neither CSHARP_LBRACE nor CSHARP_RBRACE. The comment says "after an opening brace or after a closing brace", and the check matches that comment. So the left-hand token is tested twice, and the right-hand token is never tested. This is the wrong pair of cases. After a closing brace, for example between two methods or two classes, the user's blank lines should survive. Before a closing brace they should be removed. The fix is to check Role2 against CSHARP_RBRACE and keep the Role1 check against CSHARP_LBRACE. I will update the comment to say "before a closing brace".

Tests should pin this down with whole-text comparisons, not substring checks. Moving Box out of the Shelf file should leave no blank line before the namespace's closing brace. Moving a member up and then back down should reproduce MENU exactly, with its blank line between the two methods. The for-template test should check the full formatted body of Go().